The timer tick handler on the form is misspelled as "timer1_Elasped", and a combo box name also has a Korean typo. The handler should be spelled correctly, and the test teardown, which unhooks the handler by reflection, must keep working after the rename.

The test teardown gets the private `timer1` field from `Form1` by reflection. It builds an `ElapsedEventHandler` delegate from a method that `GetMethod` finds by its string name, "timer1_Elasped". Then it unsubscribes that delegate and stops the timer. I am renaming the handler in the form to `timer1_Elapsed`, and the subscription there changes to match. Once that happens, the string lookup in the test would return null. `Delegate.CreateDelegate` would then throw, so teardown would fail before `timer1.Stop()` and before `pos` is closed.

The compiler won't catch this, because the name is only a string. So I update the literal to the new spelling. `nameof` would be better, but the method is private, so a plain string fix is the simplest choice. The test form's class is named `Form1`, while the form I'm editing lives in `MULTI3400`. I still need to confirm they are the same type. The combo box rename from 프롤우 to 플로우 doesn't touch this test. Running the teardown once is enough to check that the lookup finds the method and unsubscribing succeeds.